The Outlook add-in code still uses the old "Misatro" name in its namespaces and type names, while the product and the shared abstractions it depends on now go by "Sdx". The send-pipeline validators should live under Obrabex.Sdx.Office.Outlook and refer to the Sdx-named item wrapper abstraction. Otherwise the code is inconsistent and no longer lines up with the renamed abstractions it builds against.

SendValidator is the internal base for send validators that need the add-in's own item wrapper instead of a general pipeline mail item. Its Validate method casts the IPipelineMailItem with "as" to IMisatroItemWrapperAbstraction and hands the result to the abstract ValidateForSend, which means null when the item is not a wrapper. The class sits in the Obrabex.Misatro.Office.Outlook.Pipeline.Context.Validators namespace and imports Obrabex.Misatro.Office.Outlook.Send.Abstractions. Since the abstraction is now ISdxItemWrapperAbstraction under Obrabex.Sdx, I have to update the using directive, the namespace, the abstract signature, the cast and the comment that names the type. I am keeping this purely mechanical and leaving the "as" cast and the null hand-off unchanged.

I could keep the old namespace and alias the new type with a using directive. That would leave a split naming scheme, so I am renaming outright. All derived validators must change together, because their ValidateForSend overrides have to match the base signature exactly: ConfirmSendValidatorWithMissingFiles, ConfirmSendValidatorWithUnsafeAttachments and ConfirmSendWithSwitchIdMismatch, along with helpers like MailDataTransferer. Any container registration or lookup that uses namespace strings probably needs a look. A test should check that each validator still compiles against the base and returns its results for a wrapper item.